In ComboBoxEx, the code that shows the selected item's title in the content presenter exists twice: once in the SelectedItem change handler and once in template application. The copy in the change handler also carries a dead inner branch, since its else path can never run. Keeping the two in step is error-prone. The title should be shown from one place, with unchanged behaviour.

Right now the static SelectedItem change callback casts SelectedItem to IItemControl. When contentPresenter and that control are both non-null, it clones the item title, sets IsHitTestVisible to false, and assigns the clone to contentPresenter.Content. Inside that block it checks titleControl for null a second time. Its else branch would assign the null control as content, but the outer condition has already ruled null out, so that branch is dead. OnApplyTemplate does the same job for the current SelectedItem once it has found the template parts. If the two copies ever diverge, for example in hit-test handling, the title would look or act differently depending on whether it came from a selection change or a template reapplication.

I'll move this into one private instance method, ShowTitle, and call it from both places. I'm choosing to drop the dead else branch rather than carry it over. So when there is no presenter, or the selected item isn't an IItemControl, the presenter's content is left as it is, exactly as today. Clearing it to null in that case would be a behaviour change I'm not after. A test should confirm that selecting an IItemControl, before and after the template is applied, shows a non-hit-testable clone. It should also confirm that selecting a non-IItemControl item leaves the presenter content untouched.